In the printing preferences form, once a template type is chosen, switching the printer level should show the printer stored at the new level for that type. Nothing pins this down today, so a regression could show the wrong level's printer and mislead users.

Today `SetTarget` in the preferences form calls `_observer.OrderPrinterTargetSelected(target)`. If `templateTypeComboBox` has a selection, it then reports that template type to the observer again, so the printer is read at the new target. That makes the form carry knowledge that belongs with whoever handles a target change. I want the form to report only the target and let the observer, probably the presenter, reload the printer for the current type itself. The observer side still needs a look to be sure it does this.

Because the behaviour moves, I need a test on the outcome rather than on the form's calls. For account "101" it picks "Current User", chooses "Prescription (Non-C)", then switches to "System". It asserts that `printerComboBox` shows "PDF", which should be the System-level printer for that type in the fixture data. The edge case is the order of picks: a type chosen before the level change must still decide which printer is shown.